When the work mode is SCL and auto-execute is on, the operation mode the tool writes ends up as 2 instead of 7. The operation mode set just before gets overwritten. For SCL the written operation mode should stay 7, so the drive runs in the mode the user selected.

In the else branch for SCL with auto-execute on, OPERATION_MODE has just been set to 7. Then, inside the check that EnumInputOption5 is not null, the code casts InputOption5 to the non-SCL enum InputOption8X4Y_STF_5 and assigns OPERATION_MODE.Value = 2. That silently drops SCL back to mode 2. The inline comment notes that it was just set to 7. The fix is to assign 7 at that point, so the value matches the SCL selection, and to reword the comment so it states that the mode is kept at 7.

I could delete the assignment entirely and rely on the earlier 7. But I'm not certain every path reaching this block has already set it, so an explicit 7 is the smaller, safer change. The cast of input 5 to the non-SCL enum stays as it is. Whether that enum is right for SCL still needs a separate look.

A test should cover SCL mode with auto-execute on and a non-null EnumInputOption5. It should assert that OPERATION_MODE ends at 7 and that SERVO_ENABLE is still set for ServoOnWhenClosed.